On the stock charts with a reversed date axis (newest day on the right), the bars come out far too wide. With the X values falling, each bar spans about a tenth of the axis instead of one day. The bars should be one day wide, so the volume and other bar charts stay readable.

When a pane plots dates, the chart setup sets XAxis.Scale.IsReverse so the newest day sits on the right, and it turns on point values so each point's date tag shows under the mouse. It leaves BarSettings alone. Because the X values fall along the series, ZedGraph's own calculation of the bar cluster width goes wrong and comes out around a tenth of the axis. So the bars overlap into wide blocks. Setting BarSettings.ClusterScaleWidth to 1 in that same reversed-axis branch makes each cluster exactly one day wide. I prefer that to reordering the points, since the points and their date tags are built around the falling order.

In the form test that already checks the curves on ctlVTChart and ctlVMChart, I want to assert that ClusterScaleWidth is 1 on ctlVTChart, ctlVBChart and ctlBChart. Those are probably the panes that draw bars, and they are all set up through that reversed branch. I'll also update the A/D comment to mention the one-day bar width.